The main window's event wiring points at handler names that no longer say what the handlers do. A share-card request should share the tree currently being edited. A network thumbnail retry or load should start a background load for that thumbnail. This file is part of a broader pass renaming handlers across the project. If it is left behind, the window will not build and will stay inconsistent with the rest of the code.

In this file, editor.ShareCardRequested is hooked to OpenShareCard. Both the NetworkThumbnailRetryRequested delegate and the loop that queues thumbnails for catalog items call LoadNetworkThumbnail(id, generation, token). Other files in the same pass are switching to intent-revealing names such as ShareLibraryEntryAsync, LinkCurrentMarketLicenseAsync and LoadNetworkCatalogAsync. So the share handler becomes ShareCurrentTreeAsync and the thumbnail call becomes BeginNetworkThumbnailLoad. The new names make clear that sharing is asynchronous and that the thumbnail call only starts a load rather than completing one.

I keep the arguments and guards the same. The retry path still checks !quitting and a non-null networkThumbnailCancel and passes editor.NetworkThumbnailGeneration. The loop still calls SetNetworkThumbnail(item.Id, generation, null, false) for items without a thumbnail. The renamed methods have to exist with matching signatures; I still need to check their definitions and any other callers of the old names. A build plus a quick check should be enough: a share request opens the card, and retrying a failed thumbnail reloads it.